The test comments in the sensor test classes, such as AirQualityAndPowerSensorTests, still carry tracker labels like "Issue 117", "Issue 124" and "(issue 129)", and plan-step tags such as "B3/C1:". These labels mean nothing to someone reading the tests. They age badly, and they pull attention away from what each test actually describes. The comments should read as plain descriptions of the behaviour: what the user does in the editor and what is kept or transmitted. They should say nothing about where the work came from. Nothing about the tests' behaviour should change.

In this test class, the class comment opens with "Issue 117:". The first two test comments open with "B3/C1:". The pulse-tab test's comment opens with "Issue 124:" and ends with "(issue 129)". Apart from those prefixes, each comment already says what matters: the menu path, what the user does, and what holds through OK, File > Save and reopen, and transmission. The tracker numbers and step codes add nothing a reader of the test can use. They also go stale once the tracker or the plan moves on. The other test files that change with this one (SensorConditionTests, ThermostatPresetTests, HumiditySensorTests, LightSensorPresetTests, FanCoilAndSensorTests, VentilationAndCalculationTests, TouchPanelRelayAndPulseInputTests) carry the same kind of prefixes, including "F3:", "B2/B3:" and "B4:". I want them all cleaned the same way so the convention is consistent.

I could rewrite each comment more fully or move the references into test names or traits. Instead I only drop the prefix and, where needed, capitalise the first word so the sentence still starts properly. For example, "Issue 117: a TDS12266's inputs" becomes "A TDS12266's inputs". The trailing "(issue 129)" goes too, and the sentence simply ends after "the total preview". I also keep the existing line wrapping, so the surrounding lines stay unchanged.

These are comments only, so no code and no assertions change. There is nothing new for a test to pin down. The suite should build and pass as before. The one thing I check by eye is that no comment loses meaning once its prefix goes, for instance that "Edit > Inputs & others > New TDS12117" still reads cleanly as the start of a sentence.